The edition the application runs as (Demo, Lite, Free, Ingress, Server, VMS and so on) sits on its own on the library's static class. Every other per-install value, such as the software name, is read from the system settings object. Screens read the edition from one place and the rest of their configuration from another, so the two can drift apart and the edition is easy to overlook when settings are loaded or changed. The edition should be read from the system settings like the other values, and every edition-specific behaviour should stay exactly as it is today.

In this attendance file there are two places, one near the top of the class and one further down, that reach the else branch and then compare IngressLib.SoftwareType with TypeOfSoftware.Demo. When it matches, they show a multilingual message box. The title of that box already comes from IngressLib.SystemSettings.SoftwareName, and the body is a long unreadable string literal that I will leave untouched. So one expression takes its title from SystemSettings and its condition from a separate static property on IngressLib. That split is what I want to remove.

The cause is simply where the value lives. The edition flag was kept on IngressLib itself rather than on the settings object that holds the other install-wide values. Every caller across the project inherits that split: device screens checking Lite, Free, Local and ProfessionalPlus, user screens checking CCC, BioAccess, VMS and UserManagement, and system-setting screens checking Server, Ingress and VIDEO_MONITORING_SYSTEM. Some callers write IngressLib and some write AppLib.IngressLib with AppLib.TypeOfSoftware. I will keep each caller's qualification as it is and change only the member path, so each one reads SystemSettings.SoftwareType.

The code suggests a cheaper option: leave IngressLib.SoftwareType as a forwarding property over the settings value, and touch no callers. I don't want that. Two names for one fact is how the drift started, and a forwarding property keeps the old spelling alive for new code to copy. Moving every reader to IngressLib.SystemSettings.SoftwareType makes the settings object the only source. The compiler then points at any reader I miss, provided the old member actually goes away. Before I drop it, I still need to check where the old property is assigned, so that the value is set on SystemSettings at the same point in startup.

The edge cases are about timing and null. Every check now dereferences SystemSettings, so SystemSettings must be populated before any of these screens or handlers run. This file already reads SystemSettings.SoftwareName on the same path, which suggests it is set by then here. That is probably true elsewhere too, but it still needs a look for the earlier checks, such as the device-grid load and the colour set-up for false logs. Comparisons stay exact. The equality checks remain equality checks, and the two inequality checks, against Lite and VIDEO_MONITORING_SYSTEM, stay inequalities. I must not flip either of them during the edit.

Beyond this file, the same one-token change has to go into every reader. There are more files than the ones I have open, so I will search for every use of SoftwareType on IngressLib, qualified or not, rather than trust a list. Wherever the edition value is assigned also has to write to SystemSettings, and any code that copies or reloads the settings object should carry the field along. That copy path still needs checking.

For tests, I want to pin down that behaviour per edition is unchanged. With the edition set on SystemSettings to Demo, both else branches in this file should still raise the message box, with SystemSettings.SoftwareName as the title. With any other edition they should not. Elsewhere, Lite should still hide imgHaveConnection, CCC should still hide btnCardQR and btnProfileDetails, and Server should still send the reset-connection-timeout command. A test should also show that changing the value on SystemSettings is what these checks observe.